The help-coins completion popup describes itself as a generic level-complete popup, and it keeps the dino teleporter it spawns in a field with a meaningless name (`Ga`). Anyone reading the class can't tell what the field holds or what the popup is for. The summary should say this is the help-coins completion popup and that pressing Next places the dino teleport ahead of the player. The field should have a descriptive name. Behaviour must not change.

Right now `CoinsHelpComplete` instantiates `AfterRamp.instance.HelpDinoTeleport` into a private field called `Ga`. It then parents the new object under the root of `AfterRamp.CurrentPlayer` and sets its position to the player's position plus eight units along the player's forward vector. After that it resets the rotation to identity, detaches the object with `SetParent(null)`, and hides the popup. The summary comment calls the class the level-complete popup and doesn't mention the teleporter, so both the doc and the field name hide what the Next path does. I'll rename the field to `DinoTeleport` and rewrite the summary to say this is the help-coins complete popup and that Next places the dino teleport ahead of the player.

I'm not touching the placement. The parent, place, detach order stays as it is, even though the code suggests a tidier alternative: instantiate with position and rotation directly. That would be a behaviour change and doesn't belong in a rename. The existing comment about world-space placement stays too. The field is private, so nothing outside this class can reference it by name. I should still grep for `Ga` in case a reflection-based lookup or an Invoke string touches it. That risk matters here because the same cleanup renames an `"AAAA"` Invoke target to `"BeachBombOff"` elsewhere. A quick playthrough check should confirm that the teleporter still spawns eight units ahead of the vehicle with identity rotation, isn't parented afterwards, and that the popup still closes.